In the version-17 logging trigger conversion inside Module1, the event-data records get written and read through helpers named jj and jk. Those names say nothing about what the helpers do. That makes the trigger-data copy loops hard to follow and hard to check against the _EVENTDATA_17 layout. The code should read plainly, showing which call writes an event record and which reads one back. The conversion behaviour must not change.

The version-17 converters walk the event-data block of the trigger struct by raw byte offset. They start at the base plus 1233 and step 10 bytes per record, which matches the declared size of _EVENTDATA_17. The write loop runs until num reaches 36. In both write paths, the one from _loggingTriggerData and the one from src, each record goes through jj with an entry of EventCodeDataArray. In the read path, jk takes the record pointer and returns the _eventCodeData that goes back into the array. The names give no hint of direction, so anyone checking the offsets has to jump to the helpers just to learn which way the data flows.

I will rename jj to SetEventData and jk to GetEventData. The helper declarations and any other callers outside these hunks are not in front of me, so I still need to look for them and rename them in step. Wrapping the old names would leave both in place, so a plain rename is cleaner. While I am here, I will also add explicit aliases for Data, ProjectFileVer9, ProjectFileVer12 and ProjectFileVer17. That lets the qualified type names such as ProjectFileVer17._EVENTDATA_17 resolve without ambiguity now that more version namespaces exist alongside these.

Offsets, the loop count and the step size all stay the same. A test should pin this down: it should round-trip a trigger struct with all event records filled and confirm each EventCodeDataArray entry comes back unchanged. Covering the last record matters most, since that is where an off-by-one in the offsets would show up.